Luggage state received from a host is dropped after moving to a new room. If a player leaves a room and joins another where the host has the same actor number and the same scene, that host's early, low-revision luggage updates are thrown away as outdated, so chests stay in the previous room's state. Revision tracking should start fresh for each room.

LuggageRevisions keeps the newest revision per luggage view ID, but it only clears that map when the sending host's actor number or the scene name changes. Photon assigns actor numbers per room, so a new room's host can easily reuse the old host's actor number, for example as the first player. If the scene is also the same, as with Level_1 again, the old revisions remain. A batch with revision 1 then loses to a stored revision 2, IsCurrent returns false, and the restore never runs. The fix is to add the room to the identity: store PhotonNetwork.CurrentRoom next to host and scene, reset when it differs in Receive, and require it to match in IsCurrent. I'm comparing room object references, not room names, because a rejoined room with the same name is still a new session. That reasoning assumes each join creates a new Room object, which I still need to confirm. Clearing the revisions on a leave callback would be another option, but tying the check to the room is local to this class and also covers IsCurrent being called after a room change but before the next Receive. The comment should mention the room scope.

The test first applies an open batch at revision 2. It then joins a new room, makes the same actor number master, and sends a revision-1 batch that closes the luggage. It should confirm the luggage ends up Closed, which proves the stale revision was ignored.